The player's XP stored in the shared player info is cleared at the start of each level and then overwritten with that level's XP when the player wins. Progress from earlier levels is lost. XP in the player info should carry over between levels and no longer be reset or replaced by this controller.

During setup, after it restores health, energy and food from gm.playerInfo, the controller sets gm.playerInfo.XP to 0. In the win handler it assigns gm.playerInfo.XP = GetXP() twice, once beside the health, energy and food saves and again after filling winXP.text. So the stored value only ever holds the XP of the last level played. Any earlier total is erased on load and replaced on win, and the second assignment does nothing the first has not already done.

I'm removing all three writes from this controller. The win screen still shows GetXP() as the XP earned this level, and gm.Win() is still called. I am not swapping in an additive update such as XP += GetXP(). The accumulation may already happen in gm.Win() or elsewhere, and adding here could count the XP twice, so I still need to check where the running total gets updated. A test should confirm that gm.playerInfo.XP keeps its value across level loads and wins, and that winXP shows only the current level's XP.